The personal build upgrade panel is supposed to show how many of the role's buildings of a kind count against the cap in the BuildCount config. Right now that condition is missing or breaks on opening. The panel should list the condition, for example for PersonBuilding03, and the BuildCount table should load cleanly.

The world map test already walks the whole flow. It opens PersonalBuildPanel, waits for a Cell(Clone) in the list, clicks the first cell's BG, waits for PersonalBuildUPanel, then clicks CanLevel/BuildBtn and checks that a building of Type 150 appears at the land. Nothing in the test checks what the upgrade panel shows about its conditions. So a missing count against BuildCount's cap, or a failed read of that table, would pass without notice. The game log is where a failed table read shows up as "FileName=BuildCount". Another test uses the same pattern for HeroVoice.

Once the panel reads the role's buildings of the kind and checks them against the cap, the test should pin down two things. The panel tree contains the "PersonBuilding03" condition entry, and the log has no BuildCount load failure. I check both right after the panel opens and before the build click, so the existing build assertions stay as they are.